The host test harness does not exercise language selection from the system language or any of the game's sound calls. Coverage is wanted for the Japanese and Chinese language branches, the login background music, hit sounds and the menu button click, so that regressions there get caught.

This adds a test in HostTests. Today the tests log in under whatever Application.systemLanguage defaults to, probably English, so the branches that map Japanese and ChineseTraditional to a language set never run. The test loops over both languages and asserts that Save.LanguageSet ends up 2 for Japanese and 0 for ChineseTraditional. After login it asserts that the MainBGM AudioSource under GameMain/SoundManager is playing, looping, and has the clip bgm_002. It then checks that a tap records hit1 and that clicking menu button 3 records bt. For this to work, the test stubs need a settable Application.systemLanguage, AudioSource exposing isPlaying, loop and clip names, and UIPlaySound recording a lastPlayed name. Those stub changes still need a look.

Each iteration builds its own TestScene with using and calls Clean(), so saved state does not leak from the Japanese run into the Chinese one. The finally block puts the system language back to English, because it is global and later tests should not inherit it.